The fidelity form is out of step with the rest of the application. It still reaches the database through the old `DBG` helper (`get_CNS`, `KillConn`). Its debug-mode check uses an error-mode name that the other forms are dropping. It also refers to LED colour modes, red and green, that the form does not define. It should use the same shared database helper and error-mode enumeration as the other back-office forms, so the project builds and behaves consistently. Every connection must still be opened against the first connection string and released afterwards, and the LED colours must keep working.

Each database routine in `B019_Fidelity` follows the same pattern. It creates a `SqlConnection` when one is missing, sets `ConnectionString` from `DBG.get_CNS(0)` and opens it. In `Finally` it hands the connection to `DBG.KillConn`. The load routine compares `Libreria_Impostazioni._VG_errMode` against `vbVerbose.VERBOSE`. That `If` body is empty, so the comparison only has to compile and has no effect at run time. The LED routine's documentation speaks of `TipoLed.Red` and `TipoLed.Green`, but the class declares no such type.

The other forms are being moved in the same pass. `A212_CassettiOperatoriBackOffice`, `A080_DispositiviStampa`, `A188_MultiAzAccorpaOrdiniRicevuti`, `A051_EdicolaBundle` and `A062_Valute` each used a different name for the debug check: `enMode.TEST`, `eTraceMode.Debug`, `eTraceMode.debugSQL`, `ErrMode.Debug` and `_Enumerazioni.AppModes.DEBUG`. They also mixed `DBG.CNS` and `DBG.get_CNS`. All of them now converge on `enErrorMode.eM_Debug` and `GestioneDB.CNS` / `GestioneDB.KillConn`. This form has to follow. If it is left on `DBG` and `vbVerbose`, it is probably the one place holding the old names alive, and the project may not build once those go. I could keep a thin `DBG` shim that forwards to `GestioneDB`. That would preserve two spellings for the same thing, which this clean-up is trying to remove, so I call `GestioneDB` directly.

For the missing LED type, I declare a private enumeration inside the class with `Red = 1` and `Green = 2`. It stays private because nothing outside the form should need it. The documented behaviour says any nonzero mode shows both LEDs and only these two values change colours. So 1 and 2 have to match whatever integers the LED routine and its callers already pass. I still need to check the call sites and the routine's parameter type to confirm those numbers. I also need to check that a private nested type is not used in the signature of a more visible member, because the compiler would reject that.

The connection code must behave exactly as it does now. Every call keeps the index `0`. `GestioneDB.CNS(0)` is presumably the same lookup as `DBG.get_CNS(0)`, and I should confirm that before relying on it. The comment near the first `ConnectionString` assignment matters here. `_conn` is shared with `movimentoFidelity`, and a connection string can only be set on a closed connection. So `GestioneDB.KillConn` has to leave the connection closed, as the old helper did. Otherwise the second routine would throw on assignment. The same applies to `cn` and `cnSTp` in the later routines. The `Catch` blocks stay as they are. Some trace and show a message, and others rethrow with `Throw ex`.

Beyond this file, any other form still on `DBG` or one of the old error-mode names would need the same treatment before the old helpers can be retired. A project-wide search will show which ones remain.

Tests should confirm the form compiles against the shared helpers. They should also confirm that two fidelity operations in a row, one through the main lookup and one through `movimentoFidelity`, both succeed on the reused `_conn` without a "connection not closed" error. After a forced database failure, the connection should still end up closed. The LED routine should be checked for four cases: mode 1 turns the LEDs red, mode 2 turns them green, another nonzero value shows both LEDs without changing their colours, and zero leaves them hidden.